When calibration moves on to the next device while only moving power (curTask 0, at start or on resume), the per-point progress from the previous device carries over. The next device should begin from its first point, with steady-state tracking and counters fresh, so readings are not skipped or misjudged.

When the run advances to the next device, it sets mRunningData.devIdx, refreshes the data table, and then switches on curTask. In case 0 it does nothing beyond the comment's "moves power", so currentIdx, steadyCnt, lastValue and totalCnt keep whatever values the previous device left. The measuring loop then probably starts mid-list or thinks a reading is already steady, because lastValue and steadyCnt still hold the old device's state. Cases 1 and 2 have their own handling, which I leave alone. I need to check how resume sets currentIdx, to be sure that zeroing it here in case 0 does not drop a resume position the user expects to keep.

The simplest fix is to zero these four fields inside case 0, next to the devIdx change where the device switch happens, and update the comment to match. Resetting them somewhere else shared could disturb the save-pass logic in cases 1 and 2. A test should run two devices through case 0 and check that the second starts at currentIdx 0 with steadyCnt, lastValue and totalCnt all at zero.